The preview handlers in the simple_edit form carry an unexplained "klp_" prefix. For the textured brightness, contrast, sharpen and sepia filters, the rectangular and free-selection CheckedChanged handlers and the Apply button handlers all start with it, and the same prefix runs through the other filter families too. Nothing in the project needs it, and it makes the handlers harder to search for and to match to the feature they serve. The handlers should take names built from the filter family and action alone. Preview and apply behaviour must not change.

Each of the four textured filters (brightness, contrast, sharpen and sepia) follows the same pattern. The rectangular-selection branch creates a PreviewForm, hides it from the taskbar, and wires checkbox1.CheckedChanged to a rect handler and button1.Click to a btn handler. The free-selection branch does the same with a free handler. Every handler name begins with "klp_ttl_". The handlers toggle the preview on the checkbox state, and the button handler writes previewForm.picture1.Image.Tag back into the selected tab's picture.

The only problem is the naming. The "klp_" segment adds nothing that the remainder of the name does not already say, and its meaning is unclear. Removing it leaves a name such as ttl_sepia_rect_CheckedChanged, which reads as family, filter, selection kind and event. The other partial files of simple_edit have the same prefix on mbl_, ordered_dithering and lbr_ handlers. Those files are being cleaned up in the same way, so this file should follow the identical scheme and stay consistent with them.

I am keeping this a pure rename. I could fold the four near-identical rect/free/btn trios into one parameterised handler, since the bodies differ mostly in the filter constructed (BrightnessCorrection(0.5), ContrastCorrection(0.5), Sharpen(), Sepia()). That would change behaviour-bearing code and mix a refactor into a naming cleanup, so I leave it for a separate task. I am also not touching event wiring, handler signatures (object who, EventArgs e), or access modifiers.

The hazard in a rename is a missed reference. Each handler is referenced where it is declared and in the += subscriptions, so I rename the declaration and every subscription together. The btn handler for each filter is subscribed from both the rect and the free branch, and both must point at the new name. The free handlers' declarations have a leading space before "void"; that is harmless, and I leave it alone. I still need to check whether anything else in the project refers to these names, such as designer files, other partial files, or any string-based or reflection lookup. A leftover reference would probably show up as a compile error. A string lookup would fail silently, so I will search the whole solution for "klp_ttl_" afterwards.

Since simple_edit is partial across many files, I need to be sure the new unprefixed names do not collide with members already declared in another part. Something like ttl_brightness_btn_Click might already exist as a menu handler elsewhere. A duplicate would fail to compile rather than misbehave, but I should still search before settling the names.

For testing there is no logic change, so the main check is that the project builds with no remaining "klp_ttl_" identifiers. Beyond that, I should exercise one filter per selection kind by hand. Open the preview from a rectangular selection and from a free selection, toggle checkbox1 and confirm the preview switches between original and filtered, then press the button and confirm the tab image takes the filtered result. Doing this for each of the four filters confirms that every subscription still reaches its handler.